The "升级" (Upgrade) toolbar button on the main form does nothing when clicked. Clicking it should fetch the new gwServer.exe from the configured upgrade URL and save it beside the running program. The log should then tell the user where the file is and that they must close the program and replace gwServer.exe with it. If the download fails, the log should say so.

The designer already creates tsbUpgrade with its "升级" text, but no Click handler is wired, so the button is inert. An Upgrade helper exists with a downloadFile method. It appears to take the base URL, the remote file name and a local file name, and to report success as a bool. That needs a check. I will use it, with Settings.Default.UpgradeUrl as the source and Application.StartupPath as the target directory. I save as gwServer_new.exe and do not overwrite gwServer.exe, because the running executable can't replace itself. Leaving the swap to the user after closing avoids a separate updater process. On success I call AppendLog with MsgType.Success, including the full path. On failure I log the URL with MsgType.Error.

I also need to attach the handler in the designer file. For the test, I pull the free-port logic in RunningMain out into a static FreePort helper. Then an HttpListener can serve the exe bytes once and a 404 the second time. The test checks three things: the downloaded file's bytes match, the success log text appears, and after the 404 no file exists and "下载升级文件失败" is logged.